When several distribution return documents are processed in one batch, the automatic cleanup of temporarily saved store replenishment requests uses the system parameter of the first document's stock organization for the entire batch. Documents belonging to other stock organizations are cleaned up or skipped according to the wrong setting. Each document's cleanup should follow its own stock organization's setting, so that organizations with the option off keep their requests and those with it on have theirs removed.

Right now, inside the auto-delete region of EndOperationTransaction, orgId comes from objs[0]["FSTOCKORGID"]. The FChkAutoBHSQ profile of JALMEREN_SCMS_OrderSystemParameter is read once for that org. If it is "true", one query selects FIDs from T_SCMS_ApplyGoolsEntry_R for every FID in idStr, and those are passed to DeleteAskGoodsFromMRB. So one org's flag decides the outcome for every row. In a mixed batch, requests get deleted for an org that has the option off, or kept for an org that has it on.

I'll loop over objs. For each obj I read the stock org, look up its flag, and when it is true I run the same query restricted to obj["FID"] instead of idStr. The FREPLENISHMODE='B' and FMRMODE='A' filters stay as they are. A more efficient option would be to group rows by org and run one query per org. But a plain per-row loop is the smallest change that is clearly correct, and batches are probably small. The cost is one profile lookup and one query per row. There is still no try/catch, so a failure on any row propagates as it does today. The test I want is a batch with two stock orgs, one with the flag on and one with it off. Only the requests derived from the first org's return should be deleted. A single-org batch should behave as before.